When saving or loading preferences throws partway through, the stream to preferences.xml, or the XmlReader on it, is never closed. The handle stays open, and later saves or opens can fail or hit a locked file. Both paths should always release what they opened, even when serialization fails.

fSave opens a FileStream with FileMode.Create and calls formatter.Serialize on sStore, then closes the stream. The load path creates an XmlReader over its stream with a null XmlResolver, deserializes into sStore, and closes the reader and then the stream. In both places the Close calls come after the formatter call. If Serialize or Deserialize throws, for example on a malformed or truncated file, the Close calls are skipped and the handle leaks. The existing comment already expects a failed Serialize to leave a partial file that fOpen then cannot parse, so this failure path is real.

I am putting each formatter call in a try and doing the closes in a finally. Where a using block would also work, try/finally changes the code the least and keeps the close order of reader first, then stream. The exception still propagates unchanged, so callers behave as before. The truncating FileMode.Create stays as it is. A test should make Deserialize throw on a corrupt file and then check that the file can be reopened or rewritten right away.